The TNC device classes produce compiler warnings about unused exception variables. They also contain small bits of noise: locals that are used once, a log-writer with an odd name, and a redundant byte cast. Clean this up so the build is warning-free and the code reads more clearly. Received-data handling, logging and filtering behaviour must not change.

In this file, two catch clauses declare an exception variable that nothing reads. One catches ApplicationException and has an empty body. The other catches Exception and only resets bytesReceived to 0. Both cause unused-variable warnings, so I drop the identifiers and leave the catch types and bodies as they are. In both receive paths, the serial read and the async stream completion, a ReceivedEventArgs is stored in eData and then passed straight to OnReceived. I build it inline instead. The same buffer or data is passed, and the order is unchanged, because receivedData is still reset to a new MemoryStream before the event fires.

I apply the same tidy-up to the sibling TNC classes. Regex-building properties return their expression directly. The uplink log stream and writer get clearer names, and the (byte) cast on 0x7e in the printable-range check goes away. These are all refactors with no change in behaviour. A test should still confirm that OnReceived gets exactly the bytes that were read, and that swallowed exceptions still leave bytesReceived at zero.